In the adjustment command's can-execute handler, the note that every branch assigns CanExecute and the first failing check decides the outcome sits in the middle of the validation chain. It reads as if it applies only to the combo-box check. It should describe the whole chain.

The handler parses txtAdjustmentAmount.Text with NumberStyles.Currency under CultureInfo.CurrentUICulture. It then runs an if/else-if chain. A failed parse, a zero amount or a null cboAdjustments each set e.CanExecute to false. The remark that every branch of the chain assigns CanExecute and that the first failing check wins is a property of the whole chain. It currently sits just above the cboAdjustments branch, wedged between two else-if arms. A reader could easily take it as a note about that one check. It also splits the chain visually.

I'm moving that sentence up into the comment block above the chain, after the culture-parsing example. There it introduces the structure before the first branch. I'm not rewording it into a separate block or attaching it to a particular branch, because it describes the chain as a whole. Nothing executable changes, so CanExecute logic and parsing behaviour stay as they are. There is no new behaviour to test. It is enough that the file still compiles and that the existing checks on the handler, if any, still pass.